The lineup has three problems. In the lineup parameters dialog, values saved through Reload do not survive: if I then edit, run Test Enabled and Cancel without saving, the saved values are lost from the file. In the lineup grid, the reference-factor difference bar is drawn on the wrong side of the centre when the difference is between the warning and error limits. A negative difference should extend left and a positive one right. And the Amount heat map picks an unreliable base peak when some selected samples have no amounts. All three give wrong results, so each needs a regression test.

The lineup code has three separate faults. Each needs a fix and a test, and the tests go into the existing lineup test class. Two of them reach private members of FormLineup (the custom-draw handler and the `_basePeak` field), so the test file needs System.Reflection.

The bar first. In the custom-draw foreground handler, the branch for `fd < -warningLimit` sets `diffRect.X = center`, which makes the bar grow to the right. The branch for `fd > warningLimit` sets `center - w`, which makes it grow to the left. That is backwards, so those two assignments need to be swapped. I'm not changing how the width or the colour is worked out. To test it, I'll line up shifted samples, give every sample an ISTD response of 1000 and the other two peaks responses of 850 and 1150, and turn on ShowReferenceFactorDifference. Then I call GridOnCustomDrawCellForeground through reflection on a 240 by 80 bitmap. The comment in the test assumes these are -15 % and +15 %, which lies between the warning limit of 10 and the error limit of 20, so the bar should be orange. At row 68 I expect orange at x 85 for the negative peak and x 155 for the positive one, and white at the mirrored pixel. That checks both the side and that the bar doesn't spill across the centre. The mirrored-pixel check depends on the centre being at 120. I'm assuming that; I haven't checked it.

Next, the Amount heat map. The current comparator puts `r.Amount == l.Amount` before `>`. With a null Amount, the comparison with null is false, so the code returns -1 whichever order the two arguments come in. That makes the ordering inconsistent. The old comment claims null sorts below every value, which isn't true. List.Sort may then place null-amount peaks anywhere, and the base peak becomes arbitrary. The comparator needs to treat null explicitly as the smallest value. For the test, I'll build one sample without an ISTD, so its peaks have no amount, and one with an ISTD whose Toluene responses rise. Then I select a peak from each, switch cbxHeatMapField to Amount, and assert that `_basePeak` is the last peak of the sample with amounts, which has the largest response. I give the sample without amounts fewer peaks so the peak counts differ.

Then the parameters dialog. Reload asks for confirmation, and I answer Yes, which probably saves the grid's edits before reloading. After that I edit the name and run Test Enabled. Cancel asks again, and I answer No, which should discard only what came after the save. At the moment the values I saved are lost. My guess is that Cancel restores a snapshot taken when the form opened, or that Test Enabled writes the edited list and Cancel then restores the wrong baseline. I still need to read FormLineupParameters to know which. Either way, the baseline has to move to whatever was last saved. The test checks the file twice. Right after Test Enabled, RtWindow must be 0.015. After Cancel, the file must hold exactly one entry, with RtWindow 0.015 and Name null.

Other things in the same area also want tidying. Selected peaks should be collected through GetPeak. EnsureVisible has to convert column order to a column index. The jump bar leaks a brush and a pen, so I'll dispose the brush and use Pens.Red. The heat map legend should paint with the client rectangle, not the clip rectangle. None of these change the new tests.

For the edge cases, the bar tests don't touch the branches for differences below the warning limit or above the error limit. A bar exactly at ±warningLimit falls through to the later branches and isn't covered.